The asteroid and enemy scripts name their local variables inconsistently and often misleadingly. A collision's copied velocity is called Direction3, the vector toward the player is Direction2, and the player's component shows up as player2, scoreValue5, Count, tempScript or play1, depending on which file you open. That makes the collision, destruction and despawn code hard to read and hard to compare across asteroid types. The locals should get consistent, descriptive names across these scripts. Behaviour should not change: same forces, sounds, counts and destruction.

In RareAsteroid, the "Astroid" and "Rare_Asteroid" collision branches read the other body's Rigidbody velocity into a local named Direction3. Each branch zeroes its own velocity and copies x and y into moveDirection. It then bumps asteroidSpeed, adds force scaled by explMod and plays collision1. directionChange stores the player-minus-self vector in Direction2 before running InverseTransformDirection. The destruction path fetches the Player component as player2 to call playExplosionSound. The distance despawn, which triggers beyond 20 units, fetches it as scoreValue5 to decrement astroidCount. The numeric suffixes suggest sibling variables that do not exist, and the Player component names differ from the same logic in Small_Asteroid.

I want one naming scheme shared by all these files. The collision local becomes rigCheck in every branch. The direction local becomes direction. Any local holding the Player component on an asteroid becomes scoreScript, whether it is used for the sound or the count. Elsewhere the same idea applies. SwarmAI's two tempScript locals become levelController and playerScript. The radar code's play1 becomes playerScript, and its Astroid loop variable l becomes ast. Level3Controller drops its "2" suffixes and stops shadowing the player field with a local named player. I could pull the repeated collision blocks into a shared helper, but the branches differ in speed increments and force multipliers. That would be a behavioural refactor, and this pass is meant to be naming only.

Scope matters here. Each rename lives inside its own if block or method, so reusing scoreScript in two different methods, or rigCheck in sibling branches, causes no clash. In Level3Controller the !displayingText branch reuses names from the earlier branch. That is only legal if those are separate blocks, which the shape of the code suggests, but I will confirm it compiles. I will not touch the string-based GetComponent("Player") calls, the null risk the comment mentions, or the misspelled "Astroid" tag. Field names such as astroidCount and initialEyeCount stay as they are, because other scripts and scenes probably reference them.

There is nothing new to assert, so tests should only pin down that nothing moved. The project must compile after the renames. A collision must still apply explMod times the other body's x/y velocity and increment asteroidSpeed. Destroying a rare asteroid must still spawn minerals and play the explosion sound. Drifting past the distance threshold must still decrement astroidCount by one.